When an enemy is killed before it has ever been alerted, it keeps patrolling while the death clip plays. The clip also ends without holding its final pose. A killed enemy should stop moving and stay in its death pose, the same way it does after being alerted.

In Enemy4's Update, move() runs whenever hit is false. Only callRotate sets hit, so an enemy killed through hitCount without ever being alerted keeps calling move() every frame, and its body slides along the patrol path. The death block also sets WrapMode.Once. That plays AimDeath a single time, after which the clip stops, so the corpse does not keep its final pose. I'll guard move() with die as well as hit. die is set by hitCount and nothing in this class clears it, so the patrol stops for good on death. That is simpler than setting hit inside the death block, which would mix up the meanings of alerted and dead. I'll switch the wrap mode to ClampForever so the last frame holds.

The other enemy classes share this pattern and need the same edit, and the existing test that expects WrapMode.Once has to change to ClampForever. A new test should kill an unalerted enemy and check three things: its position stays fixed after the kill frame, AimDeath is still playing a second later, and the wrap mode is ClampForever.